When using a coupon fails on the server, the coupon detail box stays disabled. The error dialog appears and closes, but the user cannot tap anything in the detail box again without rebuilding it. After a failed use, the box should respond again so the user can retry or go back.

In the InvokeUseCoupon handler I set d.enabled = false before the use request goes out. The comment says the box stays disabled until the confirm dialog is dismissed or the box is rebuilt. The error callback of the use request logs the error, destroys the loading object and shows an AlertDialog built from the ResponseError title, but it never turns _detailBox back on. So after any failure the box stays dead. The comment's list of cases also leaves out the failure path.

The fix is to set _detailBox.enabled = true in the error callback, right after the loading indicator is destroyed, and to add "the use fails" to the comment. I re-enable the box there rather than in the alert's dismiss handler so that it recovers even if the dialog is closed some other way. I should check that _detailBox is probably the same instance as d. A test should check that a failed use leaves the box enabled and that a successful use does not re-enable it early.